The CenCom controller, device 0x0B, cannot be targeted by the GoTo instruction. Today the instruction treats 0x0E as the only eligible device. The CenCom controller is now a real instruction target, so 0x0B has to be eligible for GoTo too.

Right now GoToInstruction fixes DeviceId at 0x0E in its constructor, and EligibleDeviceIds returns a fresh collection holding only 0x0E. Anything that asks whether a GoTo can go to the CenCom controller at 0x0B therefore gets a no. The constructor sets no ID other than 0x0E, so its own value still passes. The fix is to put 0x0B into the eligible set next to 0x0E. The constructor comment also has to change, because it calls 0x0E "the only eligible ID" and that will no longer be true.

The same widening has to happen in the sibling instructions: Activate, Deactivate, GuiTaHelper, and the lists that also include lightbar or TA IDs. That way every instruction the CenCom paths build accepts 0x0B. I will not add a device-ID parameter to the GoTo constructor here. It still hard-codes 0x0E, so a 0x0B GoTo cannot be built yet, and whether one is needed probably still needs a look. A test should pin down that EligibleDeviceIds contains both 0x0B and 0x0E, and that the constructor still produces DeviceId 0x0E.